Offline recognition writes its text beside the dictation as "name.rec.txt". That does not match how the dictations' document files are named elsewhere, which is "name.wav.txt", so the recognised text does not line up with the dictation's main document. Recognised text should be written as "letter.wav.txt" for "letter.wav", and every place that looks for it should agree.

Today QueueManager.GetRecognizedTextPath swaps the dictation's extension for RecognizedTextExtension (".rec.txt") via Path.ChangeExtension. "letter.wav" therefore gives "letter.rec.txt", and that becomes MainDocumentFileName. I want the recognised text to follow the dictations' document naming. So I set the constant to ".txt" and append it to the full dictation path instead of replacing the extension. Changing only the constant would keep ChangeExtension and yield "letter.txt", which is still wrong. I also update the class summary so it names "name.wav.txt".

These UI tests build the expected path themselves with Path.ChangeExtension plus the constant. After the change that would point at the wrong file, so the assertions go through GetRecognizedTextPath instead. One test checks that the text file does not exist after an abort, and it would pass vacuously against a wrong path, so that one matters. The other tests need to expect "letter.wav.txt" as MainDocumentFileName, watch "memo.wav.txt" as the document beside a dictation, and check that the cloud upload includes the .wav.txt file.